When a client asks the server to move an entity that doesn't exist, for example a nonexistent source uid, the move should fail cleanly. The client should get a "false" reply, and the failure should be logged with the arguments the client sent. Right now this failure path can't be relied on to do either. The tests should cover both the reply and the log entry.

In the server's move handler, the failure branch sends an UpdatedEntity command with "false" back to the sender. Before that command is sent, it looks up EntityManager.Instance.GetEntity(curParentUid); after sending, it builds the log message from entity.ID and entity.Uid. When the move fails because the entity doesn't exist, that lookup probably returns null. Dereferencing it breaks the error path itself. The log line never gets written, and whatever else happens in that branch after the reply is uncertain. I could add a null guard and keep the lookup, but the lookup adds nothing the request doesn't already carry. So I'm dropping it and logging "Move entity failed for " plus e.Command.MetaData, which is the raw "source:target" string. That works whatever state the entities are in, including malformed input.

The tests should pin down both halves. In the entity CRUD test, moving "999999:" + b must reply "false", and a valid move just before it still replies "true". In the log query test, sending MoveEntity "424242:1" must produce a LogEntry row containing "Move entity failed for 424242:1", next to the existing delete failure check. That row also has to satisfy the existing level ≤ 2 filter, and the message is logged at level 2. Whether other handlers have the same lookup-in-error-path pattern still needs a look.